The lobby's screen switcher only accepts bare numbers, so calls and button setups read like "SetScreen(6)" and nobody can tell which panel that opens without checking the comment. Code should be able to ask for lobby screens by name, such as credits, a team panel or the login screen, while existing number-based calls and button hookups keep working unchanged.

Right now LobbyInterfaceSP.SetScreen(int) stores the value in curScreen and turns panels on or off according to a numbering that exists only in its doc comment: 6 is credits, 7 to 10 are the character panels with a team button, 11 is login, and any other value leaves every panel as it was. Callers must know those numbers. I'll add a public enum naming each screen, keeping BestPlayers and LeaderBoard as aliases for 2 and giving the guest login screen its own name, BestPlayersGuest at 11. Loadout at -1 is probably one of the "other values" that only records curScreen. A typed overload will just cast and forward.

I'm keeping the int overload rather than replacing it, because inspector-wired button events probably pass plain ints and can't supply an enum. LoginInterfaceSP and TeamButtonSP get the same kind of overload for consistency. A test should check that each named screen produces exactly the same panel state as its number. It should also note that the two alias names share one value, so a name printed from the value 2 may show either alias.